The fruit-colour and path-drawing code in this effect class is hard to read. The range check for fruit types uses the bare numbers 0 and 5 instead of the item types they stand for. The S-curve path logic uses vague names such as `number`, `diff` and `sig`. The angle helper stores its result in a temporary only to return it. I want this code to be clearer, so the colour selection and curve shape can be understood at a glance. Behaviour must stay exactly the same.

Right now the colour branch tests `0 <= (int)type && (int)type <= 5` and then indexes `FRUIT_COLOR[(int)type]`. A reader has to know which `Item.Type` members sit at 0 and 5 to see that these are the plain fruit colours. I want the comparison written against the enum members themselves, `Item.Type.BLUE` and `Item.Type.ORANGE`. C# compares enums by their underlying values, so this keeps the meaning only if BLUE is 0 and ORANGE is 5 and the plain fruits lie between them. I still need to check that in `Item.Type`. The array index stays `(int)type`, so the entries of `FRUIT_COLOR` must still line up with those enum values.

The path code splits the distance between `p1` and `p2` into three equal segments. It pushes each middle point sideways by `partLength * i * sin(10°)`. A random 0 or 1 picks the starting side, and `i` alternates, so the two bends fall on opposite sides and form an S curve. The names `number`, `diff` and `sig` hide all of that. I am renaming them to `parts`, `partLength` and `side`, and updating the comment so it matches. The arithmetic and the `Random.Range(0, 2)` call stay as they are, so the curves come out the same.

In the angle helper I am returning the `Atan2` expression directly and dropping the `answer` local.

Nothing outside this class should need changes. A test should confirm that each fruit type from BLUE through ORANGE still gets its own `FRUIT_COLOR` entry, and that BEE and the other special cases keep their fixed colours. It should also confirm that a fixed random seed still gives the same path points as before.